When a new file is saved through the drive, its first version lands in the object's history without the person who made it. It should carry the person as its creator, the way a first version added through AddFile does. Then history shows who made it.

The method opens the stored stream, builds the file through CreateFileAndBody, and adds it to _change.New.ActualFileSnapshot. When that snapshot is empty, it first sets Created from GetEffectiveCreated, so the date matches what AddFile gives a new object's first version. It sets nothing for the creator, though. When this snapshot later moves into PreviousFileSnapshots, its CreatorId is probably left at a default instead of the person. I want the empty-snapshot branch to also copy _change.New.CreatorId onto the snapshot. That keeps the date and the creator set in one place and only for a first version. A non-empty snapshot keeps whatever creator it already has. I still need to confirm that _change.New.CreatorId is filled in for a new object by this point.

For the test, I extend the drive scenario that writes ~new.tmp and renames it to new.txt. After the single PreviousFileSnapshots entry appears and the object is Synchronized, the test should assert that the entry's CreatorId equals person.Id.